When a Yarn script can't be parsed, whether it is JSON with an unexpected layout or invalid JSON, localization export doesn't stop cleanly. It keeps going after the error is logged and then crashes on missing data. It should instead stop, report that the script couldn't be parsed, and return nothing.

In the parsing routine, the catch blocks for an unexpected JSON layout and for Json.InvalidJsonException log through dialogue.LogErrorMessage. Execution then falls out of the try/catch and carries on as if parsing had worked. The method most likely ends up returning a null or empty node array. The caller that calls ParseInput(text) goes straight into a foreach over nodeArray, so a null there throws a NullReferenceException. That hides the real error message behind a crash.

I'll have each catch return null explicitly, so failure has one clear meaning. In the caller, I'll check for null before the loop, add an "ERROR >> The script could not be parsed." line to logString to match the existing log style, and return null. I'd rather not throw, because these paths already report through logging and not exceptions. Other callers of ParseInput probably need checking for the same null handling. A test should feed malformed JSON and check two things: the result is null rather than an exception, and the log has the error line.